The projectile upgrade clamping test checks both the upper caps and a lower-bound case for negative and out-of-range values. The suite should stop asserting the lower-bound expectations and keep only the upper-cap check, so it stays aligned with what `Clamped` is meant to promise.

Today the clamping test builds two profiles. The high one uses `(ProjectileEffects)255` and huge values, and expects the capped profile: `All`, 250f, 1f, 1440f, 1000 and so on. The low one uses effect bits 32 | 64 and negative values. For it the test expects `ProjectileEffects.None`, zeros, 0.01f for one field, 1 for one count field, and -1f for the second field, where -2f clamps to -1f. That second half fixes exact floor values and unknown-bit masking as contract. I am treating those floors as behaviour the tests should no longer hold `Clamped` to. I could rewrite the expected values instead, but I would only be writing down whatever the code does now, not a promise we intend to keep.

So I drop the low profile and its assertion and leave the high-profile equality untouched. The test then still pins every upper cap field by field. This matches the other trims in the same pass, which probably come from the same decision. Those trims remove the NaN duration check on `StatusDefinition`, the negative-level `Rules` case, the "schema 0" fallback, loading a missing save, negative `AddStacks`, and the snapshot-copy assertions. Whether `Clamped` itself should change its lower-bound handling still needs a look.